The Smart Money tests and the Budget tests each have their own test host (SmartMoneyApp and BudgetApp). Each one starts the app over the server, hands out services and seeds data. Keeping two copies of the same harness means they drift apart, and a fix in one doesn't reach the other. We want a single shared host that both test suites start from. It should keep the Smart Money helpers such as CreateBudget and the service lookup through Get, so that neither suite's tests change in behaviour.

Right now every Smart Money test opens with `await using var app = await SmartMoneyApp.StartAsync()`. It then pulls view models and models through `app.Get<T>()`, for example `IDashboardModel`, `ILessonLibraryViewModel`, `UnitViewModel`, `IAppFeatures` and `IUserModel`. The recommendations test also seeds data with `app.CreateBudget(("Groceries", 600m), ("Rent", 1200m))`. The Budget tests do the same thing through `BudgetApp`. Having two hosts is the root of the problem: both start a server, sign in an account and resolve services. A shared `AppOverServer` in a `Tests.Shared` namespace removes that duplication.

The Smart Money-specific part is the budget seeding. I'm keeping it as a partial piece of the shared host rather than folding it into the core. `CreateBudget` resolves `BudgetStore` from `Server.Services` and creates this month's budget for `Account.UserId`. It then adds each label and planned amount as an expense item in the first group whose `Type` is "expense". Its signature stays the same, so the call site doesn't change. I'm not keeping `SmartMoneyApp` around as a thin wrapper, because that would bring back the two names I'm trying to get rid of. In this file the change is only the host type in each test's start line. The Budget tests need their `StartBudgetAsync(BudgetApp)` helper and each test's start line switched to `AppOverServer`, plus a `using Tests.Shared`. The project references and removal of the old hosts probably need a look too.

On edge cases, `CreateBudget` relies on the new budget having an expense group. If it doesn't, `First` throws. The tests should still load the dashboard cards, list and open lessons, walk the onboarding lesson with Back, and run the paid-user recommendations flow. All of these should behave exactly as before on the shared host.